The gangway, hatch and mesh helpers in the GallusPlatforms partial class are hard to read and risky to change. Field and helper declarations spell out full namespaces. Several numbers come from constants named for unrelated things (a cabin width used as a UV scale and ladder length factor, a bed position used as a lift threshold, a shelf depth used as a tread offset). Some locals have misleading or cryptic names. I want this code cleaned up so each value and name says what it means, with no change at all to the built geometry, logs or behaviour in game.

Right now the class declares its registries, meaning _registered, _built, _shelfKits, _lockerBought, _lockerBulk, _cabinDecks and _kits, with full System.Collections.Generic and UnityEngine names. The file already imports both namespaces, so that spelling is just noise. ToMesh and Quad do the same with Mesh, Vector3, Vector2, Mathf and System.Func. Component lookups also qualify nested types as GallusPlatforms.ShelfWatch, CockpitWatch, GangwayFold and GangwayButton from inside GallusPlatforms itself, and Gangway takes a GallusPlatforms.Layout. I'll shorten all of these. The only new import needed is System, for Func in Quad.

The bigger issue is borrowed constants. Gangway sets uvScale to CabinX1 for both the ladder parts and the doorway frame, and the length it logs multiplies by CabinX1. Quad divides UVs by CabinX1 too. The tread walk boxes start at ShelfMidZ on x. The hatch update holds the lid while the ladder's Down01 is above FwdBedX0. None of these has anything to do with cabins, shelves or beds. They only match the wanted number, probably 1.2, -0.08 and 0.25. If someone later moves a cabin or bed, the ladder UVs or the hatch timing would shift silently. I'll write these values as literals where they are used, each beside a comment or an obvious meaning. A literal close to its meaning reads better here than another shared name that invites the same reuse. Before I do, I have to confirm each constant's real value so the output stays exactly the same. The rail thickness goes the other way: it is a bare 0.025f, and GRailT exists for it, next to GRailD already used in the same call. I still need to check that GRailT really is 0.025.

Renames come next. The cockpit watch object is called bulk, yet it has nothing to do with _lockerBulk; it holds the CockpitWatch, so watchObj fits. The frame mesh parts wo become frame. In the HoleWatch factory, A and Bp become loObj and hiObj to match the _lo/_hi names and the lo and hi fields. All of these are locals, so nothing outside the methods is affected. The GameObject names, such as GALLUS_COCKPIT_WATCH and GALLUS_LOFT_LADDER_GANGWAY_FRAME, stay as they are, because other code may look them up by name.

Edge cases are few, since nothing should change at runtime. Adding using System could clash with an unqualified name such as Random or Object, both of which exist in UnityEngine and System. I need to check the rest of the partial class file for those identifiers. Another partial file could also declare something that collides. Shortened types inside ToMesh and Quad resolve to the same UnityEngine types, because the file has no local Mesh or Vector3. The IndexFormat line stays fully qualified, since UnityEngine.Rendering isn't imported.

If CabinX1, FwdBedX0 or ShelfMidZ have no other users once this is done, they may be left unused. I'll search the other partial files before deciding whether to drop them, and I won't touch their meaning where they really belong.

To verify, the generated gangway mesh should be identical before and after: vertex positions, UVs, and tread walk-box bounds. The gangway log line should print the same length in metres. The hatch lid should still wait until the ladder's Down01 drops to the threshold before it opens. A simple check is to build a boat, dump the vertex and UV arrays and the log output, and compare them. The shelf and cockpit watches should still be found through AddComponent with the shorter type names.